Key lookups ask for the same "can sign and encrypt" capability under several differently named key-usage values. That makes the key usage options hard to follow. Every caller, including the collection of account personal keys, should request that capability the same way, with no change in which keys are found.

Here, for each account that has a default key and GnuPG active, the code asks GnuPGKeyList.PublicKeys for that key with the combined EncryptSign usage. It adds the result to personalKeys only if the list is non-empty and its first entry is not already there. Other callers ask for the same capability as SignEncryptable, or as Encrypt | Sign | Decrypt. Keeping several aliases for one idea invites them to drift apart. I would rather build the request from the individual Encryption and Sign flags than add yet another combined name.

The risk is a silent change in filtering. I still need to check that the old EncryptSign value equals the OR of the two flags. I also need to check how PublicKeys matches a flag set, whether it requires all bits or any of them. The other call sites move to the same flags, and the catch-all value gets its new name. A test should pin down that an account whose default key can sign and encrypt still contributes exactly one personal key, with no duplicates.